The boss info and enemies data assets hold nothing today, so there is nowhere to tune a boss's health, kill score, fire rate, bullet speed or movement speed, or an enemy type's health and score. Designers need these values editable in the inspector, per boss and per enemy type, instead of living in code.

Right now BossInfoData and EnemiesData are empty ScriptableObject classes, so any asset made from them carries no data. I want each boss to have Hp, Score, FireRate, BulletSpeed and MoveSpeed. Each enemy type needs Hp and Score. I'll put these in small [Serializable] plain classes so Unity draws them as nested blocks in the inspector. Bosses get one named field each, Boss1Data through Boss11Data and then Boss13Data; there's no Boss12Data. That matches the bosses I need to cover, and named fields keep each boss easy to find in the inspector. Enemies go in a List<EnemyData> indexed by EnemyId, and I'll document that ordering on the class.

I initialise every field with new so that code reading a fresh asset never gets null. The list has no length check, though. Whoever reads Datas by EnemyId probably has to guard against a list shorter than the number of enemy ids. Existing assets will load with default zeros, so the values still need filling in. A test should confirm a new asset has non-null boss entries, and that list lookups by EnemyId return the expected entry.